This file no longer compiles because a using directive refers to HeaderElement, which is a type rather than a namespace. The file should build again and keep referring to HeaderElement's nested types and static members without qualifying each use.

The file imports Dorrezo.Evlerio.Services.Dmp.Contract.Xml.Data.HeaderElement with a plain using directive. That only works for a namespace. HeaderElement is probably a class inside the Xml.Data namespace, and C# rejects a plain using that names a type. The code further down probably uses HeaderElement's nested types or static members by their short names. I could prefix every use with HeaderElement or add an alias, but both mean touching many call sites. Switching the directive to using static brings the nested types and static members into scope, so the rest of the file can stay as it is.

One risk is name ambiguity. A nested name could clash with something from Xml.Data, the Attributes alias, or another imported namespace, so I need to watch the build for ambiguous references. Other files that import HeaderElement the same way probably need the same fix. There is no new behaviour to pin down in a test. What matters is that the solution compiles and the existing export and XML tests still pass.